The hosted game screen builds only the fever bar under UIHUD. The rest of the HUD that UIHUD shows and hides is missing: the stage's life bar and kill count, the boss round's two life bars, and the speed round's clock. As a result UIHUD has nothing to drive in those rounds, and a player using the text interface cannot see how full the life bars are. I want the hosted HUD to have these parts, wired to UIHUD, so the fight's state can be read and played by the bars the way a player on screen would.

Right now the scene setup creates the fever group under UIHUD and sets only `m_FeverBar`. UIHUD's other fields for the stage bar, the boss bars, the kill count and the time UI stay unset, so nothing exists for UIHUD to show or hide when it switches between a stage, a boss round and a speed round. The text side is about to list every enabled UISprite under `UIHUD.Instance` whose name ends in "Bar" or contains "Bar_", with its fill as a percentage. That listing only means something if the real bars are built with their field names as object names. With the current setup it would report the fever bar and nothing else.

Each HUD part is a child object whose name is also the name of the UIHUD field that holds it. Some fields want the object itself, such as `m_StageBar_obj`, `m_LifeBarEffect` and the boss effects. Others want its UISprite or UILabel. Writing a `s.Child` and a `s.Set` for each of roughly fifteen parts would repeat the name twice every time, and a typo would leave a field silently null. So I'll add a small helper, `Part`, that makes the child under a given parent and assigns the owner's field of the same name, either to the object or to the named component. It returns the object, so groups like `m_StageBar_obj`, `m_BossBar_obj`, `m_KillCount_Obj` and `m_timeUI` can parent their own parts.

Names must match UIHUD's fields exactly, including odd ones such as `m_BossLifeBarEffec_Hero` and the mixed `_obj`/`_Obj` casing. I'm not sure why that spelling is used, but I'll keep it as it is. With the filter, `m_LifeBarBG` and `m_LifeBarItem` drop out of the bar report. `m_LifeBar`, `m_BossLifeBar` and `m_BossLifeBar_Hero` are reported, and so is `m_FeverBar`. A test should check that the life bar's fill shows up in the screen's text during a stage. It should also check that UIHUD can toggle these parts without null fields.